When a key type is abstract, such as a runbook identifier, allocating a new id builds the abstract type directly and fails. Allocation should produce the concrete database id that reading a key from a string already produces. Then entities keyed by abstract identifiers can be created and stored.

Today the string-to-key conversion in DatabaseKeyTypeExtensions handles abstract key types inline. If TKey is abstract, it scans TKey's assembly for the first non-abstract type that is assignable to TKey and also implements IDatabaseId, then activates that type. IdAllocator does not do this lookup. For string tiny types it passes keyType straight to TinyType<string>.Create, so an abstract key type like RunbookIdentifier is handed over as is. That probably can't be instantiated. I'll pull the lookup out into a public Type extension, ToDatabaseKeyType, and use it in both places. That keeps one rule instead of two copies that could drift apart.

The lookup only finds something if the concrete id implements IDatabaseId, so RunbookDatabaseId needs to declare it. Otherwise First throws. If more than one concrete type matches, the first one returned by GetTypes wins, so each abstract id should have exactly one database id. The Guid tiny-type branch still passes keyType directly; it's probably worth a look. A test should allocate a RunbookIdentifier-keyed id and check that the result is a RunbookDatabaseId.